The cloud credential class that carries a token id has no way to record which users and user groups a credential is associated with. The other credential types (common, cloud, generic credential info) are getting the same security association, and this one has to match. Otherwise a token-id credential cannot hold that information, and anything that reads fields generically by name or id will miss it. The wanted outcome: the class exposes a `security` field that is set through the property and tracked as set or unset. It must be reachable through the same name, id, definition and attribute lookups as the class's existing fields.

Right now `CloudCredentialInfoWithTokenId` holds fields such as name, description and sharedSecret. Each one is backed by a private field and a companion "specified" flag, and each appears in several hand-kept tables. `getFieldValue` and `setFieldValue` dispatch on `fieldId % 10` and then on the exact id. `getNameToFieldId` maps exact, case-sensitive names to ids. `getFieldDef` and `getAllFields` describe the fields, and `getFieldAttribute` rebuilds the attributes declared on each property at runtime. An id that isn't matched anywhere falls through to `ProcessingInfoBase`, so a field that exists only as a property is invisible to generic access.

What's missing is a `security` field of type `CredentialSecurity` with ProtoMember id 9598784. I'm adding it across all the credential info classes. I want the snippet to be the same in each one, so the classes stay consistent and reviewers can compare them line by line. The property follows the established pattern. The setter stores the value and turns the flag on, even for null. `issecuritySet` exposes the flag through an empty setter, matching how the other flags are surfaced. The property carries the Text, XmlElement (unqualified form) and ProtoMember attributes.

The comments here say a new id belongs under the switch case for its own last digit; 9598784 would go under case 4. I'm not doing that. Instead each override gets an early exact-id check ahead of the switch. That check can't fall through to the base class because it runs first, and it doesn't depend on which digit buckets a given class already has. The buckets differ from class to class: `CommonCredentialInfo`, for one, has only bucket 6. A guard placed first in every override gives identical code in all the classes. The cost is one extra comparison per call, which is negligible. The comments that describe digit buckets will no longer cover every field, so I should probably say that in the comment text.

One edge case is a missing value. When `security` is null, `getFieldValue` hands back a freshly constructed `CredentialSecurity` and returns false. Callers always get a non-null object, and the return value tells them it is not real data. That also applies when someone explicitly assigned null: the flag is true, but the getter still reports false. `setFieldValue` does a direct cast. Null passes through as an explicit null assignment, while a wrongly typed object throws. That matches how the other reference-typed fields are probably handled, but it still needs a look. The name lookup is an exact match on "security", like the rest.

The definition tables have to agree, since the comments warn they drift. `getFieldDef` and the entry appended in `getAllFields` both use `class_`, id 9598784, and the two false flags. The new entry goes after sharedSecret so existing order is unchanged. `getFieldAttribute` must return the same three attributes the property declares and null for anything else. The common credential class also declares a LocaleMsg on its property; this class doesn't, and I'll keep the attribute method in step with whatever the property here declares. The remaining credential classes get the same treatment, and whoever consumes `CredentialSecurity` will need checking separately.

Tests should pin down several behaviours. Setting the field through `setFieldValue` must be readable through both the property and `getFieldValue`, and `issecuritySet` must become true. An untouched instance must return false with a non-null default. `getNameToFieldId("security")` must give 9598784, and "Security" must not. `getFieldDef(9598784)` must equal the `getAllFields` entry. Each of the three attribute kinds must come back with the expected values. XML serialization should emit an unqualified `security` element, and protobuf should round-trip the field under 9598784.